On the ad hoc hold/release screen, releasing a bank hold for a client with no product privilege only shows "This client does not have any product privilege". The release request still goes out, carrying whatever product privileges the form already held. An empty privilege flag should stop the release and let the user correct the client ID.

Separately, if the release handler throws, the error is only logged. The buttons and fields it locked stay disabled and the user sees nothing. The error should appear on screen, and the form should become usable again.

In btnBankRelease_Click the MARGIN_CC_PRIV_FLAG check sets lblErrorMessage and falls through. The rest of the handler runs with the old prodPrivs, so a client who should be refused gets a request built from another client's privileges. I'll make that branch return early. Before returning I re-enable txtClientIDBank, because it is probably disabled earlier in the handler and the user needs it to enter a different client. I'm matching what the sibling forms do for the same flag: they return, and in one of them they also re-enable txtClientIDBank. Keeping the handlers consistent matters more than inventing a new pattern here.

The catch block only calls LogInformation. Everything disabled or hidden earlier in the handler stays that way, and the form is stuck. I'll show ex.Message in lblErrorMessage and restore the controls the handler touches: btnBankRelease visible, btnBankHold visible according to clsVariables.gbBankHold, and cboBankDetails, cboBankName, chkBank, tbDP and btnClose enabled. The logging call stays as it is. The catch path doesn't re-enable txtClientIDBank, and I still need to check whether that matches what the normal path leaves behind.

Tests should cover three things:
- With an empty MARGIN_CC_PRIV_FLAG, no release request is sent, the message appears, and txtClientIDBank is enabled.
- A forced exception leaves those controls usable and shows the exception message.
- A client with privileges still goes through the normal release.